Two things in the phantom matrix code give wrong results. First, when a column's start marker lies beyond all the end markers on one side, the ray drawn for it should be extended from the two nearest ends. On one side, though, the pair it picks depends on the order the ends are scanned, so it can use the wrong end as second and produce a wrong line and wrong rotation centres. Second, the reference grid never links a row-1 cell to the row-0 cell above it, so row 0 never acts as a neighbour. Both should behave consistently and be covered by tests.

The ray-extension code in the draw methods sorts each end by the sign of diff, the x difference between an end and a start. It keeps a nearest and a second-nearest index for each side. The comment says that on the right side a new nearest end pushes the one it replaces down to second. On the other side, the branch guarded by diff >= maxRight just overwrites maxRight and indexleft1. It never moves the old values into minRight and indexleft2. So when the ends come in farthest first, each new nearest end replaces the previous one, and that previous one is lost instead of becoming second. The second index then holds whatever happened to fill it earlier, and the pair depends on scan order.

The fix is to make that branch mirror the other side: before taking the new maximum, move maxRight into the second-best value and indexleft1 into indexleft2. This pattern shows up four times, in the variants near lines 520, 630, 846 and 950. One of them names its second value minRight1 and not minRight, so I have to use the right name in each place. I prefer this to sorting the ends first or rescanning for the second-nearest, because the right side already works this way and the comment can then simply say "on either side".

findRight has a separate bug. It walks k down from i - 1 while k > 0, so row 0 is never checked. When the search reaches 0, the k == 0 test sets right to null even if row 0 holds a real marker, and the doc comment openly describes this. Looping while k >= 0 and treating k == -1 as "nothing found" lets row 0 be a right neighbour. Row 0 itself still gets no right value, since i starts above it. The comment needs rewriting to match.

For the extension test I want starts that all lie left of every end, plus an extraTop start at row 6 column 0. The ends should be placed so the scan meets x 1000, 500, 400, 300 in that order. The two nearest ends, 300 and 400, lie on one horizontal line, so in drawCentralRayOnOriginal2 every start's extended ray has to pass through that line's red pixels at the starts' x values. On the blueprint side, I can compute column 2's extended end by hand: twice the end spacing beyond the nearest end. I can then check that rotCenter holds three points and that the first one is the crossing of the column-0 reference ray with that line. To build that ray from raw points, I want the test helper Ray to accept two Points, with the existing matrix overload forwarding to it.

Two more tests pin down behaviour I care about, though the fix above may not touch it. The first puts column 23's balls on empty reference places, rows 17 and 18. Columns 29, 31 and 33 come after it, and 29 and 33 have ends on both sides. drawCentralRayLongBlueprint should then record exactly two entries in lineValue. In other words, skipping a start on an empty place must drop only that column and not cut off the ones after it. I still need to check how the long-blueprint loop handles that skip.

The last test checks that Matrix[1, 7].right is the same object as Matrix[0, 7], which is the findRight fix. It also checks that drawRegion, after setMat on a blueprint, fills red at the midpoint of the scaled MyPosition values of corners [0,0] and [4,4]. That confirms regions are drawn in the scaled coordinates.